The boss scripts use unclear placeholder names such as bullet_1, a1, _time_, _dmg_ and _percent_. Readers have to trace each use to learn what the variable holds. Rename these to descriptive identifiers so the boss code is easier to read and maintain, with no change in behaviour.

In Zombopoleon, the falling-shot path and Shot() each instantiate the bullet prefab, cast it to ZombopoleonBullet, and hold it in a local named bullet_1. The suffix suggests a second bullet that does not exist. Each local is scoped to its own method, so I can rename both to newBullet without a collision. It still needs to be distinct from the bullet prefab field. Position, parenting, Fall() and Shot() stay exactly as they are.

The same cleanup applies to the sibling bosses. In KingBoss, a1 holds the indices of submesh 1, so it becomes submeshIndices. In DefaultBoss, _dmg_ and _percent_ drop their trailing underscores. In Captain, _time_ is really the remaining animation time, so it becomes _animTimeLeft, including in the static AirHelp. These are all private names, but I should probably search for reflection or serialized references to them. No new test is needed. The existing boss behaviour should compile and run unchanged.